Shuttle routing is wrong in two ways. When consecutive rail points are joined by lines in both directions, the route can record a connecting line twice and list its stations twice. Also, when a shuttle returns to rest at its birth station, the avoid-completion check compares the wrong ID, so the parent completes avoidance at the wrong times. Both should behave correctly.

When building a route, for each pair p1/p2 from calFindPath I scan p1.OutLines for a line ending at p2 and then p1.InLines for a line starting at p2, adding the line to lstLine and appending its LineStations. Nothing stops the second loop from running after the first already matched, so a pair of points linked in both directions gets two lines and a doubled station sequence (the in-line stations walked in reverse). I'll record lstLine.Count before the loops and have the InLines loop add only if the count hasn't changed. That keeps the out-line preferred and needs no restructuring. A test should route across two points joined both ways and assert one line and no repeated stations per hop.

In the rest handling, the check meant to see whether this shuttle is the parent's ReservedShuttle uses the bare ID, which is probably the owning object's ID, not the shuttle's. I'll compare shuttle.ID instead. A test should confirm CompleteAvoid is not called when the reserved shuttle itself returns, and is called when another shuttle returns.